Received-reward mission ids from the server are currently parsed only as a JSON array. The server can also send them as a plain comma-separated list, with or without surrounding brackets. Marking received missions needs to accept both forms so rewards are not shown as unclaimed.

Right now ReceivedRewardMission hands the string to JsonMapper.ToObject<List<int>> and, for each id, sets is_received = 1 on the first matching Param in datas. That only works for a JSON array. A bare "1,2,3" is not that form, so it probably fails to parse and the missions never get flagged. I'd rather not keep LitJson and pre-wrap the string in brackets. The sibling parsers for alchemy recipe ids and arena class rewards are moving to the same pattern: trim '[' and ']', split on ',' with RemoveEmptyEntries, then int.Parse each piece. Keeping this method consistent with them avoids three different ways to read the same shape.

The null/empty early return stays. Empty entries from "[]" or trailing commas are skipped. int.Parse still throws on non-numeric pieces, which I accept. This file then needs a System using for StringSplitOptions, if it doesn't have one already. Tests should cover "1,2", "[1,2]", "[]", and an id with no matching Param.